When a payment screen gets replaced before its async load finishes, the app misbehaves. This happens with the VIP screen the back stack re-creates during a bank transfer, or with the Add funds screen opened from the menu over the invoices list. It can crash or leave the progress overlay stuck. The screen that replaces it should show normally, with no crash and no lingering spinner.

Both fragments call this.GetMain() in OnViewCreated to show the progress loader, bind their view, then call this.GetMain() again to hide it. When the back stack re-creates the VIP screen and something replaces it before its plans load, the fragment is probably detached by the time the await returns. The second GetMain() then has no host to resolve. Either it throws, which surfaces as a crash report, or HideProgress never reaches the activity and the overlay stays up over the new screen. The Add funds fragment has the same shape. Its comment notes that after ConfigureAwait(false) the rest may run off the UI thread.

I could check IsAdded after the await and bail out. But then HideProgress would be skipped and the overlay would stay. Holding the activity reference from before the await avoids that, because the same main that showed the progress also hides it, whatever happened to the fragment in the meantime. In the device test I drive the bank-transfer flow to "Invoice created" and assert there is no progress_overlay and no crashlytics entry. I also reopen Add funds from the menu over the invoices list and assert nothing was thrown.